The add-in no longer compiles cleanly now that it is moving off the VSTO ribbon designer. The partial `Ribbon` class and other partial classes pull in namespaces that no longer exist or are no longer referenced, such as `Microsoft.Office.Tools.Ribbon`, Spotlight and Neon libraries, and the VSTO runtime. Some partial declarations repeat class-level attributes or members, and several `using` directives name a class where a namespace is expected. I want the project to build without these errors. The ribbon should still load in Excel and behave as before, so that real work on the port can go on.

This part of the partial `Ribbon` class still carries leftovers from the VSTO designer era. It imports `Microsoft.Office.Tools.Ribbon`, `ZenroRa.NeonReportApi` and `ZenroRa.UiApi.AdhocData`. It puts `[ComVisible(true)]` on the class. It declares a static `oNeonSheets` field of type `Ribbon.NeonSheets` and a long list of `RibbonId...` string constants, for dropdowns, zoom menus, save and formatting split buttons, info messages, tenant selection and the warning box. Its real content starts at `IsSaveDataDisabled`.

The build problems have several sources. The namespaces being dropped are probably no longer referenced by the project, so their `using` lines fail outright. The class is split across several files. Another partial of `Ribbon` also has `[ComVisible(true)]` in its current form, and repeating a non-multiple attribute across partial declarations is a compile error. The `Modelator` partials repeat `[ComVisible]`, `[Guid]` and `[ClassInterface]` in the same way. Member duplication across partials is also likely. That would explain why the `RibbonId...` constants, the `oNeonSheets` field and, in another file, the `RefreshDesignViewModes` enum have to come out of one declaration. I still need to confirm that each one is either defined elsewhere or truly unused. In other files, `ZenroRa.RangeProcessor.Worksheet2ContentBinding` and `RangeProcessorExcelFormat` are classes, not namespaces, so those directives become `using static`. The `NorvoNor.UiApi.ModelApi` reference moves to `NorvoNor.ModelApi`.

I am choosing to remove the duplicates rather than rename them or wrap them in conditional compilation. Keeping two copies invites drift, and the dead VSTO imports have no purpose once the designer is gone. I am also leaving the remaining imports here alone (`Microsoft.Office.Core`, Interop.Excel, Newtonsoft, `ZenroRa.UiApi`, the `ReportDesignApi` and `RangeProcessor` ones, `NorvoNor`). `IRibbonExtensibility` and the rest of the file still need them.

The main risk is COM visibility. Office can only call `GetCustomUI` and the callbacks if `Ribbon` is COM-visible. If the attribute now comes off both partials shown here, I have to check that another declaration, or an assembly-level setting, still provides it. The same check applies to `Modelator`, where I need to make sure its `Guid` and `ClassInterface` survive in exactly one place. Callers that write `Ribbon.RibbonIdInfoMsg1` and similar constants, or that touch `oNeonSheets`, must still resolve. The ribbon XML ids have to keep matching whatever strings the callbacks compare against. The `RefreshDesignViewModes` enum keeps its three values wherever it lives, because `AdhocRefreshEx` defaults to `RefreshCurrentViewLayout`.

A test should pin down three things. The project compiles with no errors about duplicate attributes, duplicate members or missing namespaces. Excel still loads the add-in and shows the custom ribbon. Callbacks that depend on the control ids still fire and update the right controls, such as the tenant dropdown, the info messages and the adhoc formatting split button.